The API-boundary check pairs the wrong identifiers. Operator-listed works are matched against OperatorWorks by display name, even though that list holds work ids. Projected calls are keyed so that they never line up with the original call ids. As a result, operator works get skipped and calls that reach an `__api_boundary__` work are not verified. The check should match works and calls by their stable ids.

The loop over ir.Works keeps a caller when it is in the active subsystem or when operatorWids contains it. Today it tests operatorWids against caller.Name, while the collection holds work ids. So a work listed in OperatorWorks, whose name differs from its id, is silently dropped as a caller. Further down, projCallSpecById is built from cs.Id of the projected call specs, then looked up with call.Id from the original chain. The projected spec's own Id is probably not the original call's id. CallId looks like the field that carries it back. If so, the TryFind keeps returning null and every call gets skipped through `continue`.

I'll switch the membership test to caller.Id and key the projected map by cs.CallId. I still need to confirm that CallId holds the source call's id and stays unique within one chain, since OfList keeps only the last entry for a duplicate key. One test should have an operator work whose name differs from its id and a call that projects onto an `__api_boundary__` work. It should show that the call is now checked, and that a call landing on a non-boundary work is flagged.